Hardware configuration validation breaks when the MCGlobal axis group or an axis named in the EtherCAT ID list is missing: the issue is reported against a null object, so it cannot be shown or located. Each such issue should still be reported, attached to the controller, and for a missing axis it should name that axis. Separately, the MCGlobal default cycle time should be given in microseconds rather than milliseconds.

Two validators report to a null target. When numberSet.Count is below 3, the code looks up the MCGlobal group with SingleOrDefault and IsMCGlobal and passes the result straight to report.AddMessage. If no such group exists, which is probably also why the numbers are incomplete, the message is tied to null. The same thing happens with the invalid device ID: GetAxisByName(noEcId.Name) can return null when the name points to nothing, and the code already admits this, since the line just below filters nulls out of allAxes. My fix keeps the axis or group as the target when it exists. When it does not, I fall back to the AddMessage overload that takes hardwareConfig plus a controller: hardwareConfig.Controller for the MCGlobal case and ctrl for the device case. For the axis case I prefix the text with noEcId.Name so the user can still see which entry is wrong. I chose this over skipping the message, because the issue is real and must not go quiet.

The cycle-time constant becomes 4000 with a [us] unit comment. Every reader and writer of DEFAULT_CYCLE_TIME still needs a check to confirm it now expects microseconds. Tests should cover a configuration with no MCGlobal group and an ID entry naming a missing axis. Both must produce a controller-level message, and the second must include the axis name.